Saved baskets do not come back as they were saved. If two basket folders share a name, or a folder name contains the tree's path separator (a backslash, as in "A\B"), reloading puts items and subfolders under the wrong folder or drops them. Folder names are free text, so users hit this easily. When the user changes, the previous user's basket (for example bob's "Favourites") should be saved before the other login takes over, and no basket data should ever be written under an empty user name. Both behaviours need tests that hold.

When the basket tree is loaded, each node's saved path is broken into `parts`, probably by splitting on the separator, and `searchNode` walks the tree looking for a node whose `Text` equals `parts[parts.Length-2]`. It returns on the first match. That fails in two ways. With a second "Best" folder, the children of the second one go under the first, because the first match wins. With a name like "A\B", splitting produces the wrong next-to-last part, so the parent lookup fails or hits an unrelated folder.

I won't split the path. I'll compute the parent's full path by removing the node's own text and one `tree.PathSeparator` from the end of the saved path, then compare it with each candidate's `FullPath`. Because folder names can repeat, I won't stop at the first match. Parents are saved before their children, so the last node found on that path is the one most recently added, and that is the correct parent. The search therefore goes on past a match, and the "ERROR?!" trace goes away because finishing the search is now the normal case. One ambiguity remains: a folder "A" holding "B" and a single folder "A\B" have the same `FullPath`. The last-match rule settles it in the order the folders were saved, which fits the save order.

The basket test builds a second "Best" under the root with an "A\B" folder inside it, and adds one customer to each. After reload it should check that the root reads Best, Others, Best. The third node should have two children, the first named "A\B" with exactly one item. The login test should check that bob's Data_bob.bin contains "Favourites" and that `UserDataExists("")` is false. The code that saves on a user switch still needs a look, to confirm it saves before the new login takes effect and never saves when the name is empty.